After a member sale, the WeChat notice sent through the OA API carries only a generic title and free-text content. Members should instead get a structured purchase notice with their name, card, mobile, amount spent, points change, points balance, trade time and a remark.

Today OaWxNoticeSendParam holds a CorpCode plus a free-form Title and Content, so whoever builds the notice has to pack sale details into a string. A purchase notice needs separate fields so the OA side can fill a template. I am replacing Title and Content with MemberName, MemberCard, Mobile, TotalAmt, IntegralChange, IntegralTotal, TrdTime and Remark, and I am narrowing the summary to describe it as a member purchase notice. I am not adding fields next to the old ones, because keeping Title and Content would leave two ways to say the same thing. Amounts and points are decimal, matching other money fields. TrdTime is a string, probably because the API expects a formatted time.

Anything that still sets Title or Content will stop compiling, so I need to find and update those callers and the serializer mapping, and check which field names the OA endpoint expects. IntegralChange can be negative when points are redeemed. A test should confirm that a member sale fills every field and that a non-member sale sends no notice.